In the test-run sequence code, move-time and profile calculation for rotary-reducer and ball-screw axes reads motor parameter 2210 using the position of the axis in the sequence. It should use that axis's own motor parameters. When the axes in a sequence are not in the same order as the motor parameter set, or are only a subset of it, the computed profiles come from the wrong motor. Each axis's profile should use its own motor's value.

In the test-run code, both the sequence time calculation and the per-axis profile building call `CalcMotorProfile.CalcRotaryReducer` or `CalcBallScew`. Each call passes `_paramManage.MotorInfo[i][2210].Data` or `MotorInfo[idx][2210].Data`, where `i`/`idx` is the position of the axis in the sequence's `Info` and in `axsisInfo`. A comment even states that assumption. The position only works while the sequence axes line up one-to-one with `MotorInfo`. Each `axsisInfo` entry and each `axis` already carries an `Index`, which is probably the axis's slot in the motor parameter set. That is the value that should pick the `MotorInfo` row.

The fix is to index `MotorInfo` with `axsisInfo[i].Index` in the time calculation and with `axis.Index` in the profile loop. The pattern data (`Maxspeed`, `AccelerationTime`) stays indexed by the sequence position, because it belongs to the sequence. I'm not remapping the sequence `Info` arrays. Only the parameter lookup was wrong, and the misleading comment goes too. There are four call sites: rotary reducer and ball screw, each in two places. All need the same change, or the time estimate and the generated profile would disagree. I should check that `Index` is valid for every machinery type that reaches these branches. I should also look at other `MotorInfo[...]` reads in this file that may still use the sequence position.

A test should run a sequence whose axes are out of order relative to the motor parameters, with different 2210 values. It should assert that each axis's move time matches the calculation from its own motor's 2210.